The direction flag in the floor-2 tile-map controller carries a misspelled, vague name (mIsUpDonw) that reads as "is up" even though true means the player is heading down. That makes the up/down death check easy to misread and invert. Rename it so the name states the direction it encodes, with behaviour unchanged.

Right now CustomStart sets mIsUpDonw to true when the player arrives on mUpObject and to false when they arrive on mDownObject. If neither tile matches, it keeps its default of true. CustomUpdate then treats !mIsUpDonw as "heading up" and requires y to rise strictly every frame. So true actually means heading down, and the name says the opposite. The comment beside it already has to explain the mapping. I considered flipping the meaning to an mIsHeadingUp flag, but that means inverting every assignment and the branch condition, which invites mistakes in the death logic. A straight rename to mIsHeadingDown keeps every value and condition the same.

The field is private, so the rename should stay inside this class. I still need to search the class for any other uses beyond CustomStart and CustomUpdate, and update the comment that names the old identifier. The default stays true, so the fallback when neither tile matches does not change. Behaviour is meant to be identical, so a test only needs to confirm that entering from each tile still yields the same direction and the same strict-rise death check when heading up.